Several handlers in the shipment consolidation form use throwaway or misleading local names, which makes the code harder to read and review. The carrier and open-order loops both use `i`. The ship-quantity cell value is named `rowOCO`, as if it held an order. The location and warehouse editors are `ghh` and `gh`. The location display text handler uses `qty` for an inventory record and `x` for its quantity. Please rename these locals so each name says what it holds. Nothing else should change: no logic, no grid behavior, no display text.

Today, the refresh routine loops over `Carriers` with a loop variable `i`, then loops over the open orders with another `i` that is an `OpenCustomerOrder`. The same short name means a string in one loop and an order object in the next, so a reader has to check the type each time. In the ship-quantity validation handler, the value read from the unbound `gcShipQtyUnbound` column is stored in `rowOCO`. That name suggests an OpenCustomerOrder row, when it is really the cell's ship quantity, and it is only null-checked before the handler returns early. In the editor-shown logic, the pattern-matched editors are `ghh` (a LookUpEdit for Location) and `gh` (a ComboBoxEdit for Warehouse). In the Location custom display text, `qty` holds a `PartInventory` record, not a quantity, and `x` holds its `Qty`.

The problem is plain readability. None of these names are wrong in behavior, but several actively mislead. `rowOCO` and `qty` name the wrong kind of thing, and the others carry no meaning at all. I want names that match content: `carrier`, `order`, `shipQty`, `locationEditor`, `warehouseEditor`, `inventory` and `onHandQty`. `onHandQty` fits the existing comment describing the display as the on-hand quantity rounded to a whole number.

I am keeping this strictly to renaming locals. The code around these spots also invites other cleanups. The `Contains(...) == false` comparisons could become negations. The open-order item loop could be a `Distinct()` projection. The `Where(...).FirstOrDefault()` could collapse into `FirstOrDefault(predicate)`. The oddly built interpolated string `{" ("}` could be simplified. The PascalCase locals such as `OpenOrders`, `ItemList` and `ValidItems` could be renamed too. I am deliberately not touching any of those. Changing the display string's construction risks altering the exact text, which today reads like "A1 (12)", and mixing behavioral tweaks into a rename makes review harder. The lambda parameter `u` is short but conventional in one-line predicates, so I leave it.

There are a few things to be careful about. Each renamed variable is scoped to a single loop, pattern match or method block, so there is no risk of them colliding with one another. The only thing to confirm is that none of the new names collide with an existing field or local in the same scope. In particular, `order`, `inventory` and `carrier` must not clash with members of the form class, where a local would otherwise silently shadow a field. The pattern variables `locationEditor` and `warehouseEditor` live in separate `if` blocks, so they cannot collide with each other. Every use of each old name inside its scope has to change together. For example, the `Math.Round` call in the interpolated string must reference `onHandQty`, or the build breaks.

Nothing outside this file should need changing, since these are all locals and pattern variables, not members. I would still do a quick project-wide build to be sure nothing else was affected.

For tests, behavior must be identical. The carrier combo should still contain each carrier exactly once after repeated refreshes. The item list should still be de-duplicated and skip blank items. Ship-quantity validation should still return early on a null cell. The Location editor's data source should still be filtered by item and warehouse. The Warehouse combo should still gain each warehouse only once. The Location display text should still show the location followed by the rounded on-hand quantity in parentheses, with 0 when no inventory record matches.